The coffee popup in ToolCoffee (and similar popup tools) loads its prefab by controller type, instantiates it, and then asks the new copy for the same component again. That second lookup is redundant noise. The code should be tidied so the popup is obtained directly, with behaviour unchanged.

In ShowPopup, the prefab is loaded with Resources.Load<Level2CoffeeCanvasController>, so t_panelPrefab is already typed as the controller component. Instantiate on a component returns a clone of that same type, rooted in the copied GameObject. The trailing GetComponent<Level2CoffeeCanvasController>() therefore just looks up the component we already hold, an extra call that hides the simpler intent. Dropping it keeps the same object: name, _target and CloseCallback are still set on the instance's controller exactly as before.

The same pattern sits in ToolDisk, ToolPaint and ToolLipstick, so I am fixing those together for consistency, alongside some naming cleanups elsewhere. One edge case stays as it is. If the Resources path fails, Instantiate on a null prefab throws either way, so nothing new is introduced. A quick check should confirm the popup still opens, shows its name, targets _cup and fires PopupClose on close.